The bonus popup's timing and its multiplier labels are hard-coded. It stays up for 3 seconds and shows "X5" for a simple bonus and "X10" for a mega bonus. If the bonus rules change, the popup can disagree with what the game actually awards. These values should come from the bonus system's single source of truth so they always match.

Right now BonusHandler's autoDestruccion coroutine waits a literal 3 seconds before it plays the "bonus" animation backwards. The method that fills the text meshes writes "X"+5 for the "simple" tipo and "X"+10 for everything else. The score line already reads ControladorBonus.puntajeBonusSimple and puntajeBonusMega, so half of each label follows the controller and the other half is a magic number. I'm going to expose the popup duration and the two multiplier amounts as named constants on ControladorBonus, then read them here in the same way the score text already does. That keeps the popup text tied to the values the controller uses. I prefer this to adding serialized fields on the prefab, because those would give a second place to edit.

ControladorBonus itself needs the new constants. Its own logic should also use them wherever it currently repeats 5, 10 or 3; I still need to check that. The same cleanup is happening in ControladorJuego with GameManager constants. A test should confirm the popup still shows X5/X10 and still lingers for 3 seconds with the default values. It should also confirm that any tipo other than "simple" still gets the mega amount.